GSTR-1 validation reports errors for a company's own documents, and the HSN table sent to the portal is wrong, because the HSN summary dataset ends with a total row. The GSTR-1 HSN table is built straight from those rows. The summary should hold only the real HSN/SAC rows, so that a month with sales and credit notes checks clean, saves and files.

ModifyDataset_GSTR1_HSN_SAC_SummaryOutwardSupplies collapses the rows by HSN code, UQC and tax rate, which is right. It then calls AddTotalRow, which appends a summed row with no real HSN. The sales VAT register and similar reports want that total row for display. Here, though, the dataset probably goes on into ValidateGSTR1Data and into the upload payload, so the total turns up as a bogus HSN entry. Validation then rejects it, and the saved HSN table double-counts.

I'll remove the AddTotalRow call for this dataset only and leave CollapseRows alone. I'll note in the summary why there is no total row, so nobody puts it back for consistency with the other summaries. If a screen wants a total, it can add one itself. I still need to check whether any other caller relies on the trailing row. A test should run a sale plus a credit note to the same buyer and check three things: ValidateGSTR1Data returns no error table, the request with action=RETSAVE carries only the real HSN rows, and the filing goes through.